Code in the common billing layer still uses the old cash-count enum member name `TipoArqueo.Apertura` for the opening count, and it has stale using directives. It is not aligned with the current enum naming. Opening-count detection and the lookup of the related opening count should use the current member, so the BL compiles and behaves consistently with the rest of the layer.

Right now, when a count value is processed, the code decides whether its ArqueoCaja is the opening count by comparing TipoArqueo to `Apertura`. If it is not, the code searches EmptyArqueoCajaSet for a row whose tTipoArqueo is `(int)TipoArqueo.Apertura` and whose IDAperturaCaja equals the value's IDArqueoCaja. Elsewhere in the same BL, the equivalent query is being moved from `APERTURA` to `TipoArqueo.Inicial`, and the partial-count lookup is moving to `TipoArqueo.Corte`. So the enum's current names are probably Inicial/Corte, and this file should follow. I'll switch both references to `Inicial` so the in-memory check and the database filter use the same member. If they disagreed, the code could take one branch and then fail to find the row it expects. The logic is otherwise unchanged: when no opening count is found, arqueo stays null and nothing further happens.

I'm also dropping the unused `Commons.Helpers` and `Commons.DataHelpers` usings. I should check that nothing in the file still depends on them. A test should pin that a count of type Inicial is used directly, and that for another type the linked Inicial row is located by IDAperturaCaja.